The takeaway order tests, and tests elsewhere in the suite, act on the game by calling handler methods directly. They call BuildingManager.Instance.TapOnBuilding instead of tapping the building on screen, and they call OnCollect, DiscardOrder and SpeedUpDiscard on an order card instead of pressing its buttons. Because of this, a broken input path, a mis-wired button or a camera that hasn't arrived yet would not fail any test. The tests should drive the game as a player does, by tapping world positions and pressing the named Deliver, Discard and SpeedUp buttons, so they cover the real input and UI wiring.

Right now Orders.Takeaway places the takeaway with ParkWorld.Place and returns it straight away. OpenCards calls TapOnBuilding, waits two frames and asserts that currentHud is a TakeawayHud. The order tests then call card methods directly: OnCollect for delivery, DiscardOrder, and SpeedUpDiscard twice, once without enough gems and once with them. None of this passes through a click, so the tests don't notice if the button wiring or the world-tap raycast breaks.

I want every one of these interactions to go through input. The locked-takeaway test should tap at takeaway.GetCenterPosition() through Clicks.OnWorld, then check that the ActionLocked message box is showing and no hud is open. The card actions should use Ui.Click with the button names "Deliver", "Discard" and "SpeedUp", which is the same way the tests already press "Ok" and "Yes" on message boxes. Opening the hud is something the production tests also need, so I'll have OpenCards use the shared Prod.OpenHud<TakeawayHud>. That keeps the tap-and-assert-hud logic in a single place.

The tricky part is the camera. A world tap is a screen-space raycast, and when a building is placed the camera probably pans toward it. If the tap comes before the pan finishes, it can land somewhere else. So Orders.Takeaway should wait 30 frames after placing the building before it returns. Every takeaway test then starts with a settled camera, and no individual test has to remember to wait. The attraction tests do the same: PressOn waits 30 frames before its world click, and the close-up test also waits after placing the tower before it records the camera position. The production and transport tests switch their TapOnBuilding calls to Clicks.OnWorld too. Whether their buildings also need a settling wait is something I still have to look at.

Some checks that came after the direct calls change slightly. OnCollect and DiscardOrder were each followed by an explicit two-frame wait. With Ui.Click those waits go away, so I'm assuming Ui.Click advances frames on its own, the way Orders.Click does with its two frames. I need to confirm that, otherwise the amount and quest-id assertions could read stale state. The speed-up-refused case still has to show InsufficientResources, leave the gems at 2 and keep the order discarded, even though the refusal now comes from a real press.

The tests should pin down that a tap on a locked takeaway opens no hud. They should check that pressing Deliver takes away the asked honey, pays twice that amount in coins and removes the quest. Pressing Discard should mark the order discarded while keeping the same order data on the card. Pressing SpeedUp should fail without enough gems and, once the gems are restored, go through after confirming with "Yes".